The stock wastage page can crash after a scan is processed when no product description has been set yet, because the status handler dereferences a null description. Binding context changes also skip the base class behaviour. The page should keep working and treat a missing description as an ordinary processed scan.

When ScanningStatus becomes "ScanningProcessed" or "ScanningProcessedK", the property-changed handler calls viewModel.ProductDescription.StartsWith("NOT FOU") without checking for null. If the view model reports a processed scan before it assigns a description, that call throws. The nested "NOT ON FILE" check already guards against null, so only the outer test is exposed. I'll make a null description count as "not a NOT FOU result" so it follows the normal processed path. Skipping the block would leave the page stuck after a valid scan. I'm also adding the missing base.OnBindingContextChanged() call at the top of the override so the framework's own binding-context handling still runs.

A test should raise ScanningProcessed with ProductDescription null and expect no exception and the normal branch to run. A second case should check that a "NOT FOU…" description still skips that branch. Separately, the handler is subscribed on every binding-context change and viewModel could be null, and I'll probably need to look at those too.